The teacher-unavailables archive lookups still call the archive access check under its old name, and the file carries stale imports. They should follow the renamed asynchronous access check the other archive data classes now use, so every archive read is gated the same way.

Both GetTeacherUnavailablesCountByTDArchiveId and GetTeacherUnavailablesByTDArchiveId await DataAccessSecurity.CheckTDArchiveAccess with the archive id and user id before building any result. The sibling archive classes (group, meeting, faculty-teacher, MRCG class-group and allocation/class readers) are moving to CheckTDArchivesAccessAsync. I want this file on the same name so there is one entry point for the per-archive check. Keeping a second overload under the old name would leave two call styles to keep in step. The order stays as it is: the check is still awaited first, before the count or the list is built.

I am also tidying the imports. SelteRia.Model.ApiComm goes, and SelteRia.Model.IOMapping becomes a plain namespace import instead of a static one. Whether IOMapping really is a namespace, and whether anything in the file relied on the static members, still needs a look. The argument list at both call sites also needs checking, because it has to match the new method's signature. A test should show that a user without access to an archive is refused by both the count and the paged method, and that an authorised user still gets the same count and pages as before.